The branch that picks which tool registers ASP.NET / WCF features for each Windows Server version is hard to read. Each case copies the executable path and argument string into one-off locals with odd names like argss, argss1, fileName1, filename2 and arguments2 before putting them on the process. I want this cleaned up so each case reads plainly, with the tool that runs and the arguments it gets unchanged.

Today, inside the version check on os.Version, each branch builds a value and then copies it into process.StartInfo. The branch just above the Minor == 1 case sets FileName from a filename variable and then sets Arguments through a throwaway string argss. The Minor == 1 branch (Server 2008 R2) goes through fileName1 and argss1 to set the Framework64 aspnet_regiis.exe path with "-ir". The Minor >= 2 branch (2012 and 2012 R2) goes through filename2 and arguments2 for Dism.exe and its /Enable-Feature list. None of these locals is used again. They only add names that differ from branch to branch, and a reader has to check each one to be sure nothing else touches it.

I'm assigning the Path.Combine results and the literal argument strings straight to process.StartInfo.FileName and Arguments. In the first branch I leave the filename variable alone. It is computed outside the lines I'm changing, and I'm not sure what else depends on it, so only argss goes. Behaviour must stay identical: same paths built from windir, same argument text, same conditions. No test is likely needed beyond confirming that the executable and arguments chosen for each minor version are unchanged.